On devices set to a locale that uses a comma as the decimal separator, such as German or French, the game misreads its decimal config values and may fail outright. These include car acceleration, max speed, attack frequency, role change time and special-effect amounts. The data tables write decimals with a dot. float.Parse follows the current culture, so a value like "1.5" either throws or comes out wrong. Parsing of numeric table data should give the same result on every device, whatever its locale.

In BattleConfig, the player setup reads decimal stats from the car level-up table, the car table, the role level-up table and the role table. The car level-up fields are acceleration and maxSpeed. From the car table it takes attackFrequency. From the role level-up table it takes changeTime, and from the role table specialEffectNum. Each of these goes through float.Parse with no format provider, so it uses the thread's current culture. The table data uses "." as the decimal point, so on a comma-decimal locale these calls probably throw a FormatException or return a wrong value. Which one depends on how the culture treats the dot.

I could set the thread culture to invariant once at startup. That would quietly change all culture-sensitive formatting elsewhere, including any text that is shown to the player. It is clearer to pass CultureInfo.InvariantCulture at each float.Parse site, since the intent then sits with the data read. The same pattern is in UIRole, RobotConfig, ReadCar, zTools' generic converter, LsTools' float splitter, GameTools and CarBodyControl, so all of them get the same argument. Any remaining float.Parse or double.Parse calls on table data still need a project-wide search. I am leaving the int.Parse calls alone. They parse plain integers, and the decimal separator does not affect them.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then build the player config from rows holding values like "1.5". It should check that acceleration, maxSpeed, attackFrequency, changeTime and specialEffectNum come out as 1.5, not a thrown exception and not 15. It should also check that whole-number strings still parse the same way.